Test helpers in the game test base class behave unlike a real player. Click fires a button on the same frame the test reaches it, which a player never can, so tests can pass on timing no real user sees. Teardown also crashes when the test's folder was never created or is already gone, which hides the test's real errors. Clicks should happen on a later frame, and cleanup should cope with a missing folder.

Right now Click waits, through Until, for the button to be active in the hierarchy and interactable, then invokes onClick. If the button is already in that state, the click goes through on the same frame the test reached it. A human always acts at least one frame later, so these tests can pass against code that only works when input lands before the next update. I'll have Click call Host.Step(0.1f) before it starts waiting. That forces time to move forward, and the usual wait for active and interactable still runs after it. Putting the step inside Click is better than asking each test to step by hand, because every click then gets the same treatment.

During teardown, Directory.Delete(folder, true) throws if the folder was never made or has already been removed. That exception comes before Assert.Empty(errors), so it hides the errors that were actually collected. I'll only delete when Directory.Exists is true. The checks I want: a same-frame click now goes through a step, and disposal works when there is no folder.